When I reverse an authorized NF-e after 24 hours, the screen checks the status of the first checked row in the order grid. It then opens the output-note form with the code of whatever row the cursor is on. If the cursor sits on a different note than the checked one, the wrong note gets reversed. The reversal should always act on the note that is checked, whichever row is current.

Today the handler for the post-24-hour reversal loops over GridPedido and stops at the first row whose checkbox column is true. Only that row decides, and its status in cell 0 must be "2" for blnVendaNFeAutorizada to be set. When it opens GerarNotaFiscalSaida, though, it sets CodigoNFe from GridPedido.CurrentRow.Cells["Cod."]. So the validation and the action look at two different rows. Clicking on another row without checking it is enough to make them disagree, and the authorization check then protects the wrong note. The fix is to capture the "Cod." value inside the loop, from the same checked row whose status is tested, and hand that captured value to the form. I considered re-scanning the grid at the point where the form is opened, but the loop already finds the deciding row, so taking the code there keeps one definition of which row is "the" note. I leave strChave alone. It is still read from CurrentRow, and whether that matters still needs a look.

A test should create two notes and authorize them through the listing. It should check one note and put the current cell on the other. Then it clicks the reversal button and expects no messages. The opened GerarNotaFiscalSaida should carry the checked note's code. The existing reversal test probably needs reworking along these lines, so that it drives the listing instead of building the form directly.